The workstation window that fetches UPS and FedEx account numbers and normalises FedEx rate service codes refers to carriers by the bare name `Carriers`. With the carrier enums being realigned across the solution, that name is ambiguous or points at the wrong type. The code needs to use the shared common carrier enum explicitly so it builds and the FedEx rate matching keeps working.

Right now this window calls `CarrierUtility.GetAccountNumber(Carriers.UPS)` and `GetAccountNumber(Carriers.FedEx)`. In the rate loop it compares `item.Carrier` with `Carriers.FedEx.ToString()` before turning a numeric FedEx service code back into a plain integer string. The bare `Carriers` depends on whatever the file's usings bring into scope. The solution has more than one type by that name: `EvlaVia.Common.Enums.Carriers`, `EvlaVia.CarrierApi.Common.Enums.Carriers`, and a `Carriers` namespace segment under the WPF user controls. Those enums are also being renamed in other places (for example `Fedex` becomes `FedEx` in the CarrierApi enum). So the reference can be ambiguous, or it can quietly bind to an enum whose member names differ.

I'll fully qualify all three uses as `EvlaVia.Common.Enums.Carriers`. That is the enum `CarrierUtility.GetAccountNumber` most likely expects. I'm not adding or changing using directives, because a new alias or using could pull other names into this large file in ways I can't easily predict. The string comparison is the delicate spot. It only works if the carrier string on each rate, which probably comes from the CarrierApi enum, is spelled exactly "FedEx", the same as the common enum's name. A test should confirm that the file compiles, and that a FedEx rate with a numeric service code such as "01" comes back as "1" while other carriers' codes stay as they are.